The employment DBT document controller is hard to read and maintain. Almost every member disposal goes through an explicit cast to IDisposable. Plain managed bool methods carry interop marshalling attributes. Dispose carries a corrupted-state-exceptions attribute. Calls carry casts the compiler does not need. None of this changes what the code does, but it hides the real logic and makes the disposal order harder to review. The controller should read like ordinary C#, in line with the cleanup of the matching form class, and every disposal, return value and call should behave exactly as it does now.

The controller holds a long list of search forms, enum string lists and OK/Cancel dialogs. DisposeMembers checks each one for null and disposes it through ((IDisposable) x).Dispose(). The override Dispose(bool) then disposes mEERootCB, mSearchValidTimePoint, mSearchEffectiveTimePoint and mVDate in nested try/finally blocks, so a throwing step does not stop the later ones. The sorting helper and the time-point code follow the same cast-then-dispose pattern. Several bool getters and setters carry [return: MarshalAs(UnmanagedType.U1)] or a MarshalAs parameter attribute. Those attributes only matter at an interop boundary, and these are ordinary managed methods, which is the only reason the file imports System.Runtime.InteropServices.

The casts and attributes add noise, not behaviour. I want to drop them throughout and call Dispose directly. In ReferenceOkCancelDialogDBT, "is global::System.IDisposable" followed by a cast and a local becomes this.mReferenceOkCancelDialogDBT?.Dispose(). For a field whose type implements IDisposable, the "is" test is really just a null check, so the null-conditional call matches it. The (VarCom10.VDocumentController) this upcast in the dialog constructor call and the (List<BaseWrapper.SortierungElement>) null argument can also go. The MarshalAs attributes go, then the now-unused using, and then the HandleProcessCorruptedStateExceptions attribute on Dispose(bool). The paired form class gets the same treatment, including mStringList?.Dispose() and a try/finally with an empty finally collapsed to a plain call. I keep the two consistent.

The main risk is that a direct x.Dispose() is not always the same call as ((IDisposable) x).Dispose(). If one of these wrapper or form types implements IDisposable explicitly, the direct call won't compile. If a type has a public Dispose that hides or differs from the interface method, the direct call would quietly reach that method instead. Before I trust the change, I still need to check that BaseWrapper.Sortierung, the time-point types, the search forms, the enum string lists, the dialogs and mVDate each expose a public Dispose that is the IDisposable implementation. Dropping the null cast on SetSortierungElements is only safe if it has a single overload taking a reference type. Otherwise null becomes ambiguous or binds to a different overload, so that needs a look too. The upcast of this only matters if the dialog constructor has overloads that a more derived type could pick.

The corrupted-state attribute only changes whether catch handlers see corrupted-state exceptions. Dispose(bool) as written uses only try/finally, so removing it should probably make no observable difference. I'm not replacing it with catch-and-swallow logic or an exception filter. Keeping the existing nested finally structure is the point, since it is what guarantees base disposal and the readonly wrapper fields are always released. I'm also deliberately not refactoring DisposeMembers into a loop over an array or a helper. Each line stays a null check and a call, so the member list and its order are easy to diff against the fields.

The Marshal changes do not change bool values. IsCompanySelectionEnabled, IsHEEnabled, GetSaveWithEntryDate, IsViewLinked and the linked-history getters and setters behave the same; IsViewLinked still returns mViewLinkedAllHistory || mViewLinkedHistory. I should still look for any P/Invoke or COM consumer of these methods, though a controller used by the form code seems unlikely to have one.

A test should pin down three things. After Dispose(true), every non-null member is disposed exactly once. Calling ReferenceOkCancelDialogDBT twice disposes the first dialog and returns a fresh one, and the first call works when the field is null. If one member's disposal throws in Dispose(bool), the remaining wrapper fields are still released. The bool accessors should round-trip their values as before.